When the baccarat showdown sequence is skipped or fast-forwarded, ShowdownEnd can be published twice. That happens when a re-entrant handler of PayoutFlightEnd has already driven the showdown to completion. Listeners then react to the end of the showdown twice. It should be published exactly once.

The skip logic falls through the inner stages, publishing each stage's end event, and finishes at PayoutFlight. That case publishes PayoutFlightEnd and then always publishes ShowdownEnd, on the assumption from the old comment that the re-entrant handler runs before inner is set to Complete. That assumption doesn't hold in every case. If the handler reacting to PayoutFlightEnd moves the inner state to Complete and publishes ShowdownEnd itself, the unconditional publish fires a second ShowdownEnd.

The smallest fix is to check inner right after publishing PayoutFlightEnd and publish ShowdownEnd only if it is not already Complete. The trailing assignment of Complete stays as it is. I'm not moving the ShowdownEnd publish to after that assignment, because that would change ordering for the normal path.

A test should cover two cases. In the first, the PayoutFlightEnd handler completes the showdown itself, and exactly one ShowdownEnd should be seen. In the second, the handler doesn't complete it, and ShowdownEnd should still be published once.